In the report editor's rich text box, two list-editing operations go wrong. First, splitting a paragraph at the caret into a list gives the wrong head text when the text after the caret also appears earlier in the paragraph, because every copy of it is stripped. Second, pressing Delete at the end of a non-list block followed by a list wipes that list's bullets. Both should leave the document intact.

When the caret splits a paragraph, the head text is built by taking the whole paragraph text and replacing tailRange.Text with an empty string. As the existing comment notes, Replace removes every occurrence, so a tail such as "a" cuts every "a" out of the head. The head is exactly the text from paragraphRange.Start to tailRange.Start, so I read it from a TextRange over those two pointers and keep the TrimStart. This relies on position and not on string matching, so repeated substrings and an empty tail both work. A test should split "abcabc" after the first "abc" and check that the head is "abc".

In the Delete handler, if nextBlock is a List, its MarkerStyle is set to None before the ranges are computed. When currentBlock is not a List the handler returns without joining anything, and the next list is left with no markers. I save the marker style first and put it back on that early-return path. Restoring is better than moving the reset below the check, because the marker-free state may matter for how nextRange is measured. The List path still joins with markers cleared, as before. A test should press Delete at the end of a plain paragraph that comes before a bulleted list and check that the bullets remain.